On the load histogram, a resource that is already overloaded on a day with nothing left to schedule should show zero "Charge à planifier" and zero "Surcharge" for that day. It should not show a negative load to schedule or an overload attributed to it. The chart should stay readable and the series honest when a day is already over capacity.

The histogram form probably builds "Charge à planifier" as a difference between something like remaining capacity and existing load, and derives "Surcharge" from it. When the existing "Charge" already exceeds the day's capacity (the `Jour` value, 7.75 h per the scenario), that difference can go negative, or the overload of what is already planned can get folded into the overload of the load to schedule. I want a test that pins the expected behaviour. It plans two 8:00–17:00 tasks for R1 on Monday, so the load is clearly above `Jour`, and nothing remains to schedule.

The test asserts three things for day 0 of resource 0. "Charge" is greater than `Jour`, which confirms the overload is really there. "Charge à planifier" is exactly 0. "Surcharge" is exactly 0. Checking for exact zeros catches both a negative value and a spurious positive one. The test uses the existing helpers `PlanningCharge`, `Tache`, `Histogramme` and `Serie`. If it fails, the series computation in the form still needs a look, and any fix should clamp the to-schedule part at zero rather than hide the real load.